In dotCover's IDE core resources, each localized string lookup builds a resource manager anew through the culture context component, or falls back to an error manager. The generated Strings accessors should use one long-lived resource manager per assembly so lookups stay cheap and consistent.

Right now every property on Strings, such as Cover_Text, goes through Get, which asks CultureContextComponent.Instance.Value to CreateResourceManager for "JetBrains.dotCover.Ide.Core.Resources.Strings" on each call. If the culture context has no value, it falls back to ErrorJetResourceManager.Instance. So each lookup may build a manager, and before the component is ready the lookup quietly hits the error manager instead of the real resources. I want one static readonly JetResourceManager, made from the same base name and typeof(Strings).Assembly, with Get calling GetString(name, null) on it. That keeps the lookup independent of the component's state.

The Interactive.Core Strings class has the same pattern and needs the same treatment. What still needs a look is how JetResourceManager picks up the current culture on its own, since the component no longer supplies it. A test should check that a known key such as Cover_Text resolves to real text and that switching the UI culture still changes the result.